The sample-time calculation gives wrong results for perfectly valid inputs. When the frequency is below the period count, it throws a divide-by-zero. When the frequency does not divide evenly by the period count, the answer is off by a large amount. Sample times are needed for any sensible frequency, with the only failure being a zero frequency. The tests should reflect this.

Today getSampleTimeInMicroSecs divides freqInHz by periodCount first, using integer division, and then divides 1000000 by that result. F=5 with P=10 truncates to zero and throws. F=1500 with P=1000 truncates to 1 and returns 1000000 instead of about 666666. The fix is to multiply first, computing 1000000 times periodCount in a long so it cannot overflow an int, and then divide once by freqInHz. The result is truncated only at the final step, to whole microseconds, and then cast back to int. A zero frequency still divides by zero. A period count of zero now returns 0 rather than throwing.

The existing test expects DivideByZeroException for (5, 10) and (1000, 0). Both expectations change. The test should pin down 2000000 for (5, 10), 666666 for (1500, 1000) to show the single truncation, a throw for (0, 10), and the existing 10000 for (1000, 10).